If the user closes the date-choosing window at startup without picking a date, the program carries on and opens the next window anyway, with an empty opening date. Closing that first window should simply end the program, with no further windows appearing.

Right now the entry point runs frmChooseDate through Application.Run and then goes straight on to build frmAccountsPayable, handing it chooseDate.openingDate. Nothing checks whether a date was actually chosen. So closing the window with the close box drops the user into accounts payable with DateTime.MinValue as the opening day. I'll make the entry point return when openingDate is still MinValue, and let a chosen date continue as before.

The test should drive the real entry point, found through frmChooseDate's assembly. A short WinForms timer closes every open form and records the type name of each. The assertion is that the only form ever seen is frmChooseDate. That pins down that closing the window ends the program rather than opening the next form. Because the program's start hands the settings to CSUtilities again, the test calls Db.Reset in a finally block. Reset probably needs to reload those settings on every call, not only when it first opens the connection.